The mail tests always write an empty BODY into notify.dat, so nothing checks that a user's custom message body, including its [[url][text]] link markup, reaches the alert email. We need tests to supply a body and confirm it appears, both in delivered mail and in queued outbox mail.

The test helper NotifyDat builds the notify.dat lines from its parameters, but the BODY element is hard-coded as an empty tag. Every test therefore runs with no custom text. Any bug in how the program reads the body or turns its link syntax into HTML would go unnoticed. I want tests to be able to pass real text through, so I'm adding an optional body parameter that defaults to empty. That keeps all existing callers, such as AuditRunFixture, working unchanged, and the default output stays identical to today's.

The value is inserted raw between the BODY tags, with no escaping. Callers therefore pass exactly the markup that would sit in the file. The delivery tests should use a body that contains a link. They should assert that the rendered anchor tag appears in the SMTP-received HTML and in the saved sent item. For the failed-send case, the NOTIFY_Failed outbox .eml should still carry the body text.